AU1x6423 no longer builds against the shared plugin base. Its phase methods (PreInit, Init, InitComplete, PreTest, Test, TestComplete) declare and compare ready states through a bare `ReadyState` type and the enum names `IsReady` and `IsReadyByForce`. The base `AssignedUnit.ReadyState.EnuReadyState` now uses `Ok` and `Ko`, and the sibling assigned units are being brought in line with it. This unit should compile again and keep its behaviour: it returns early on any non-OK state, and it still force-closes the working-folder files when the common TestComplete tasks report the forced state.

Every phase method in AU1x6423 follows the same pattern. It calls a helper on `My.Component` (PreInit, Init, InitComplete, PreTest or TestComplete), stores the result in a local typed as a bare `ReadyState`, and compares `.ReadyState` against `ReadyState.EnuReadyState.IsReady`. On a mismatch it returns that state, and every check except the first one in PreInit closes the trace first. The method signatures already return `AssignedUnit.ReadyState`. The locals and enum references are the only places that rely on an unqualified `ReadyState`, and on member names the base enum no longer has.

The sibling units show what the enum looks like now. AU1x6615 used `INIT_OK`, AU1x6614 used `ReadyStateOK`, and both are moving to `Ok`. AU1x6101 already compares against `OK`, which is the same member because VB is case-insensitive. So the base `EnuReadyState` has `Ok`, and the failure counterpart this file needs is `Ko`. `IsReady` maps to `Ok`. The special `IsReadyByForce` check in TestComplete maps to `Ko`.

I'll qualify every local and every enum reference as `AssignedUnit.ReadyState`, as the return types already do. I won't add an Imports alias or rely on the bare name resolving. Inside this class `ReadyState` is also the name of the property on the state object, so the bare form is ambiguous to read even where it resolves. The fully qualified form costs a few characters and makes each line clearly refer to the base type. I'm not switching to `<>` as AU1x6614 does, because `If Not x = y` means the same thing and changing it would only add noise. The two `Return New AssignedUnit.ReadyState(...)` lines in Test also need their argument changed to `Ok`.

The branch in TestComplete needs care. Today it runs only when the common tasks return `IsReadyByForce`. It then calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` and returns that closing state only if the close does not come back OK. Otherwise it returns the forced state. After the rename, the branch keys on `Ko`. `Ko` is probably the general failure value rather than a dedicated forced state, so the forced close may now also run for plain failures. If `EnuReadyState` has more members than `Ok` and `Ko`, anything else still falls through to the outer early return without closing. I'll update the comment above the branch to name `Ko`, so it no longer describes a state that no longer exists. The comment in Test still says the phase "reports IsReady". That is only wording, but it is worth updating to `Ok` while I'm here.

Beyond this file, AU1x6615 and AU1x6101 are also moving their `My.Component` references and imports to the `AssignedUnits.My.Component` namespace. This file calls `My.Component` unqualified everywhere, so I still need to confirm it resolves to the same helpers once that namespace settles. Any other assigned unit still using `IsReady`, `INIT_OK` or `ReadyStateOK` will need the same treatment and should be searched for.

A test should pin down three things. First, each phase returns the helper's state unchanged, without further work, when the state is not `Ok`. Second, Test returns an `Ok` state with score 0 on a wrong answer, and score 100 on a correct one. Third, when the common TestComplete tasks return `Ko`, the working-folder files are closed. The closing state is returned if that close is not `Ok`, and the `Ko` state is returned if it is. A build of the project is the first check, since the current failure is a compile error.